In the reward-claim handler of PlayerInfoState, the clicked button's NGUIClick is held in a local named `component`. The name says nothing about what the variable is, so the achievement/daily-challenge branching is harder to read than it should be. The local should be renamed to say it is the click component. Behaviour must stay exactly the same.

The handler fetches the NGUIClick from the clicked GameObject. It then checks `obj` against AchievementInfo and DailyChallengeInfo to decide which reward to claim. That component is stored in a variable called `component`, which tells a reader nothing. The comment above already says the clicked button carries its entry in obj, so naming the local `click` matches that wording. It also fits the other descriptive renames being made alongside, such as headshot_reward and rateShown in WinState and paintItem in RechargeState.

This is purely a rename inside one method. The type checks, the casts to AchievementInfo and DailyChallengeInfo, and the is_rewarded guards stay as they are. I need to update every reference, both type tests and both casts, so none still points at the old name. The compiler will catch any I miss. I should probably also check that no other `click` local sits in the same scope. No new test is needed beyond confirming that claiming an achievement and a daily challenge still behaves the same.